In the sparse matrix class, AddItem repeats the bounds check and row-creation logic that OverwriteItem already has, so the two can drift apart. I want AddItem to rely on the existing item accessors, keeping identical behaviour. I also want to drop now-unused using directives across the module.

Right now AddItem checks columnID > NCOL or rowID > NROW and throws ArgumentOutOfRangeException, the same test its comment says OverwriteItem uses. It then builds the row's SortedList on demand and either combines with calculator.Add or inserts the new value. That is a second copy of the write path. If the bounds rule or the storage layout changes in one place, the other quietly diverges. I'd rather express AddItem as a read followed by a write. I call SafeGetItem to get the old value when one exists, combine it with calculator.Add, or use the plain value otherwise, and then hand the result to OverwriteItem. OverwriteItem then owns the bounds check and the row allocation.

I still need to check what SafeGetItem does with an out-of-range index. It probably returns false rather than throwing, and then OverwriteItem raises the exception. I should also check whether OverwriteItem does anything extra, such as dropping zero entries, which would change AddItem's result. With the explicit throw gone, this file no longer needs System. The System.Drawing imports elsewhere in the module look unused too.

Tests should pin three cases. Adding to an existing cell sums via the calculator. Adding to an empty cell or empty row stores the value. An out-of-range index still throws.